The MDX settings and scan data (the enable flag, the root path and the cached scan data) are currently kept in the ApplicationData special folder. They should live in the user's documents folder instead, so the files sit somewhere the user can find, inspect or back up. The app should also be able to rely on that location on the platforms it targets.

Right now three places build the path for the MDX files from Environment.GetFolderPath with SpecialFolder.ApplicationData: the MDXEnable file when the checkbox state is saved, the MDXEnable and MDXRootPath files when the scan logic starts, and the MDXData file read after the root path is loaded. Every read and write goes through the same folder expression, so the whole feature depends on one location. I want all of these to use SpecialFolder.MyDocuments, keeping the same file names and the same "/"-joined suffixes. The other option would be a single helper for the base directory. That would be cleaner, but it touches more code than this needs. Changing all three spots at once is enough, as long as none is missed. Otherwise the writer and the reader would look in different folders and the feature would silently seem off.

One edge case is existing installs. Files already written under ApplicationData will no longer be found, so the enable flag, the root path and the cached data reset, and the user has to re-enable MDX and rescan. I accept that rather than adding a migration. It is worth checking whether any other file in the project refers to these names. A test should confirm that toggling FChkMDXEnable, setting the root path and running a scan all create and later read the files from the documents folder. It should also confirm that the File.Exists checks on MDXRootPathFile and FMdxFileData take the expected branches.